When the player takes the eye and puts it out in the eye territory while Amanda is wandering between random meeting points and not seeing them, she should head to the eye territory wait spot. Currently she does not reliably go there, so that event fails to draw her.

In AmandaKillPlayer's update, the "RANDOM SEE" checks run at the end of the method. They set LastPlayer to WaitPlayerEyeTerr when RandomINot, PlayerEyeOut and PlayerEyeItem are all true, or to WaitPlayerWarhouse when RandomINot and PlayerInWarehouse are true. The "WARHOUSE AND TERR EYE" block runs earlier. It is entered whenever the linecast is blocked, MyEyes.See is false or RandomINot is true, and it probably drives movement from LastPlayer. Because the overrides come later, that block works from a stale target. It probably also resets LastPlayer before the next update can use the override. I will move both overrides ahead of that block, unchanged, rather than add a special case inside it. Then movement reads the right target in the same update.

The warehouse override moves with it, so it gets the same fix. I still need to check that nothing later in the block overwrites LastPlayer after the new point. The test should set up Amanda with one random meeting point and a separate WaitPlayerEyeTerr. It should call PlayerTakeEye and then PlayerInTerEyePutOut(true), step the simulation, and assert that LastPlayer equals WaitPlayerEyeTerr and that Amanda ends up within about 1.15 units of it.